Several pane tests pick the Query tab's source method with the same two lines each time: they fetch the cmbFunctions combo and select the ApiMethodDefinition by name. Each of these test files also needs the DataModel using for that cast. The tests should be able to pick a method by name in a single readable step.

Today each test that needs a method such as "GroupData" or "Pending" gets the cmbFunctions ComboBox from the PaneHost. It casts its Items to ApiMethodDefinition and sets SelectedItem to the single one whose MethodName matches. That forces a using for Sollavo.TalvelixApiCommon.DataModel into every file, and it spreads knowledge of the control name and item type across the tests. I'll give PaneHost a method, ChooseMethod(methodName), that does the lookup and selection. It sits beside the other helpers the tests already use, like Get and Tabs.

The helper keeps Single, so a missing or duplicated name still throws. I fully qualify the type inside the helper rather than add a using there. Then I update each call site and drop the now-unused DataModel using. I keep Sollavo.TalvelixClientCommon.DataModel where it is already imported. The existing tests, run unchanged in behaviour, are the check that the helper selects the same method.